In the onion-skin overlay code, the buffer used as the opaque white base is named `lastFrame`. That name is misleading. The buffer is never a frame of the diary. It is filled with opaque white, and each faded earlier frame is composited over it. Anyone reading the overlay branches would assume the previous frame is being blended in, and the comments say otherwise. The variable should be renamed to describe what it holds. Rendering must not change at all. The only goal is that a future maintainer is not misled when changing how earlier frames are layered.

Right now the method allocates a byte array of width × height × 4 for the editing diary and calls `PaintTools.GraphicUtils.Clear` on it with opaque white (255, 255, 255, 255). It names this array `lastFrame`. In each overlay branch, the earlier frame's bytes end up in `bg1`, `LowerOpacity` fades `bg1`, and `Diary.OneFrame.BlendBitmaps(lastFrame, bg1, bg1, ...)` composites the faded image over the white base. The result goes to `currBitmap` through `WritePixels`. At the end of the method the array is set to null along with `bg1`, `bg2`, `bg3` and `currBitmap`. So the array is only ever a white backdrop, and the comment above it already says the onion skin should show on white instead of on transparency. The name suggests the opposite, which is the whole problem.

I am choosing a plain rename to `whiteBackground`. A name like `background` or `baseLayer` would be vaguer. I also considered changing the comments to explain the odd name, but that leaves the trap in place for every call site. The array is declared once, passed to `Clear`, used as the first argument to `BlendBitmaps` in each overlay branch, and set to null at the end. Each of those uses has to be updated together or the method will not compile. The rename is local to this method, so no other file should need changes. I should still grep the class for any other `lastFrame` identifier in a separate scope, so I do not accidentally rename something unrelated or leave a stale reference behind.

Argument order and buffer contents stay the same. The white array stays the first argument and `bg1` stays both source and destination. Allocation size, the Clear colour, and the nulling at the end are all unchanged. The comment says overlayCount values outside 0 to 3 leave the background alone. The rename does not touch that branching, so behaviour for those values is whatever it is today. I am not revisiting it here.

Since this is purely cosmetic, I expect no behavioural difference. A useful regression check is rendering the overlay for overlayCount 1, 2 and 3 on a small diary (100×50 per the comment) and comparing the resulting pixel bytes before and after the rename. The check should confirm the composite is still white-backed, with faded earlier frames visible. If no such test exists, a compile plus a manual look at the onion skin in the editor would probably do.